Posting data and pinging the telemetry host leave the web response open after its headers are read. Repeated submits can hold connections and exhaust the connection pool, and later requests can then stall. Each response should be released once it has been read.

Right now WebPostString waits on the Submit task, takes Result, logs its Headers and drops it. TestPing does the same, except that it copies every header from AllKeys into a dictionary first. Neither one disposes the response. Undisposed web responses probably keep their underlying connection checked out until the GC finalizes them. For a telemetry client that posts again and again, that means stalls once the per-host connection limit is reached.

The simplest fix is to wrap each response in a using block, so it is disposed even when reading the headers throws. In TestPing the header copy has to happen inside the block, and the dictionary is returned after it. Nothing needs the response later. The Submit signature stays as it is, and so do its callers. It is still worth a quick check that no other caller of Submit holds on to responses the same way. A test should confirm that many sequential pings or posts complete without hanging and that TestPing still returns every header.